Tidy the installer code without changing behaviour. LoadAndExtract spells out System.Threading.CancellationToken.None in full, which clutters the line. The loader's error message uses an interpolated string that interpolates nothing. Elsewhere a vague variable name and an unused pattern variable hurt readability. Fix these.

LoadAndExtract passes packages to _dataAccessSelector.PackageRepository.Load together with a fully qualified System.Threading.CancellationToken.None, then pipes the result into _extractor.Extract. That works, but the full namespace on one argument makes an already long line harder to read. Importing System.Threading at the top of the file lets me write CancellationToken.None. I need to check that no other type in the file clashes with a name from System.Threading, such as Timer. A plain using directive is better than an alias here because the namespace is standard and other installer code probably already uses it the same way.

This is a cleanup pass, so I'm making related fixes alongside it. In Extract, the null-check message is a $-string with no holes, so it becomes a plain literal with the same text. In the orchestration code, app becomes installablePackages, and the unused `c` in `case InstallerCompleted c` becomes a discard. None of this changes behaviour. Existing tests should still pass, and the only check worth pinning down is that the message text stays identical.